The behaviour state machine in BukaAI uses bare integers (0, 1, 2, 3) for its states, both in the switch cases and in calls to SwitchToBehaviourState. Anyone reading or changing the logic has to remember which number means hunting, attacking, catching or running, and a wrong number fails silently. I want the states referred to by name throughout this switch, with no change to how the enemy behaves, so the code is readable and harder to break.

Right now the switch on currentBehaviourStateIndex branches on literal 0 through 3, and the transitions inside it call SwitchToBehaviourState(0) or SwitchToBehaviourState(1). From the Debug.Log messages and the animations used I can tell the meaning: 0 is hunting (speed 2, ends when FoundClosestPlayerInRange(50f, 1f) or line of sight within 50), 1 is attacking (speed 3, falls back to hunting and StartSearch when the player is lost beyond 10), 2 plays "Walking" while a target exists, and 3 plays "Running". Cases 2 and 3 both drop back to 0 when targetPlayer is null. Nothing in the numbers says any of that.

The class already has a State enum, with HuntingForPlayer, Attacking, Catching and Running, so I use it and cast with (int)State.X at each case label and each SwitchToBehaviourState call. The casts are needed because currentBehaviourStateIndex is an int and SwitchToBehaviourState takes an int; I'm not changing the base EnemyAI API to accept the enum. A C# case label on a cast enum constant is a compile-time constant, so the switch stays valid. The key correctness point is that the enum's underlying values must match the old literals: HuntingForPlayer = 0, Attacking = 1, Catching = 2, Running = 3. I need to check the enum's order or explicit values before trusting this, and probably also confirm that the enemy type's behaviour state list in the prefab uses the same order.

Behaviour must be unchanged, including the odd case 2 log text saying "hunting". I'm leaving that alone. A check worth having would assert that each State value casts to its expected index, so reordering the enum later can't quietly rewire the transitions.